A few gaps in line entry need fixing and covering. A search in the item popup should run against the whole item list, so searching "ham" and then "swiss" still finds 200001. Picking an item should show its gross price as money, such as "$2.69", the first time, not only later. A line entered with both cases and pieces, for a DEX customer, should reach the DEX app as its total pieces. Without this, drivers miss items, read unformatted prices and send wrong quantities.

The shared helper `AddLine` types an item code one key at a time, taps the matching row, then sets one quantity entry and fires `SendCompleted` on it. That entry is `entryPcQty` by default, or whichever entry the caller names. So a test can enter only pieces or only cases, never a line with both. The new DEX test needs that mix: 1 case and 2 pieces of 200001 should come out as QUANT 14 in the route file. I plan an optional case count that defaults to 0 and is written into `entryCaseQty` before the pieces entry is set and completed. Completing the pieces entry is what commits the line, so cases must be filled in first. The default of 0 leaves every current caller's behaviour unchanged, and the existing `entry` argument stays for the cases-only DEX test.

In the item search test, the popup currently goes straight from sorting to a "swiss" search. That cannot catch a search that filters the previous results instead of the full list. I add a "ham" search first, check that only 100001 shows, then search "swiss" and expect 200001. If the search narrowed the earlier results, that last check would come back empty.

After the item is tapped, the test already checks the view model's `GrossPrice` of 2.69. It does not check what `entryGrossPriceInput` displays. The money format is probably applied only on some later refresh, so I assert the entry reads "$2.69" right after the first selection.